The soft-delete path for Bitbucket files carries needless ceremony. In both the Server and Cloud branches, the form data is built in a throwaway local and then copied into `bitbucketFormData`. This adds noise to code that is already hard to follow, because the two Bitbucket variants blank a file in different ways. I want these branches cleaned up so they read directly and stay consistent with similar tidying in the retriever and storage handlers. The form fields sent to Bitbucket, and the requests themselves, must stay exactly as they are.

In `SoftDeleteFileHandler`, `bitbucketFormData` is declared before the `isCloudClient` check. Each branch then creates a local `multipartBitbucketFormData`, adds its fields and assigns the local to the outer variable at the end. On Server that means message, an empty "content", "sourceCommitId" from `latestCommitId`, and branch. On Cloud it means message, branch, and an empty value keyed by `remediationPath`. The local adds nothing. It is never used after the assignment and it only splits the object's identity across two names. I'll assign the new `MultipartFormDataContent` straight to `bitbucketFormData` and add to it directly.

I'm keeping the two branches separate on purpose. They share message and branch, so hoisting those into common code is tempting. But the field order differs between the variants, and the comments explaining why each variant blanks the file the way it does belong next to its fields. Reordering multipart parts should be harmless, but this is meant as a pure readability change, so I won't risk altering what gets sent. Field names and values stay identical, as does the later call to `SoftDeleteOperator.UpdateBitbucketFileWithEmptyContent`. The definite-assignment rules still hold because both branches assign before use.

The same inline-the-temporary tidy goes into the retriever helper, the retry download handler and the storage workspace enumeration, where a value is stored only to be returned. Existing tests should be enough. They should confirm that the Server request carries message, empty content, sourceCommitId and branch, and that the Cloud request carries message, branch and an empty part named after the remediation path.